The Whisper download dialog's size estimate compares against a speech quality option that no longer fits how the setting is defined. The setting now offers Best (ggml-small) and Fast (ggml-base). The dialog should show about 200 MB when Best is picked and about 70 MB otherwise, so users know the real download size before they agree. There are also stale imports to tidy up.

In Main, the "Download Whisper?" dialog works out its size label from Settings.SpeechQualityPref. Today it compares the value against SpeechQuality.Accurate, and that member no longer matches the enum. The enum now lives on its own with two values, Best (ggml-small) and Fast (ggml-base), so the reference has to become Best. I keep the same two-way choice: Best gives "~200 MB" and anything else gives "~70 MB". That means Fast, and any value added later, falls to the smaller label. This matches the enum's doc comment, where Best is the larger small model. I still need to check any other spot that names the old member, such as the settings menu or the model filename selection.

While I'm in this file, I'm dropping the AI, Pool and Zones namespace imports because they look unused. The build will confirm that. One other file gets similar import cleanup. A check should confirm that picking Best shows ~200 MB in the dialog text and picking Fast shows ~70 MB.